Saving a tax configuration without choosing the merchandise origin (Origem da Mercadoria) or the ICMS base-calculation modality currently isn't caught by the form's checks. The save goes ahead and can fail or store an incomplete record. Both fields should be required, the same way Situação Tributária already is. A clear error message should name the missing field and bring the user back to the ICMS tab to fill it in.

The save routine already runs a chain of else-if checks. For example, when cboTabelaB has no selection it shows "É necessário informar a Situação Tributária." and focuses that combo. Nothing guards cboTabelaA, yet further down tributConsInter.idTabelaA is set from cboTabelaA.SelectedValue.ToString(). With no origin selected, SelectedValue is probably null, so that call throws instead of showing a friendly message. The existing comment there even notes that cboTabelaA has no such check. The code also takes only the first character of an item's text as a code, and if cboModDetBCICMS is empty that value comes out meaningless.

I'll add two more else-if branches after the Situação Tributária check and before the final else that builds the object. Each follows the existing pattern: switch tabConfiguracao to tpICMS, show a "Faltam dados..." error, and focus the combo. For cboTabelaA I test both SelectedValue == null and SelectedIndex < 0, because either state means the later ToString can't be trusted. For cboModDetBCICMS the code uses the item text rather than a value, so I test SelectedIndex < 0 or empty Text. The comment near idTabelaA should then say that both combos were checked. Tests should confirm that each missing field stops the save with its own message and the ICMS tab active, and that a fully filled form still saves.